The GalsafenLink spectrometer class still relies on status, intensity-unit and calibration-spectrum values that the shared spectrometer enums are dropping. It has to work with the trimmed enums so the project builds, while status polling and spectrum readout keep behaving the same for the panel and the new device tests.

Today the GetStatus override acts only when the base class reports SpectrumAvailable. In that case it holds the status at TakingSpectrum until every requested spectrum is on the device; a negative count gets its own handling. The intensity conversion lists CountsPerS with Calibrated and CountsPerMs under the 1e-4 / ExposureTime scaling. ReadCalibrSpectrum in GalsafenLink mode throws for UserSpectrum1 before calling the base. Those enum members, like ProtocolError in the panel's initial lastStatus, are probably going away, so each reference has to go.

The base now probably reports Idle once a readout is ready. So I key the partial-count check on Idle rather than dropping it; otherwise the panel would see Idle while some requested spectra are still missing. CountsPerS just leaves the case list. The UserSpectrum1 guard goes, and GalsafenLink mode passes every index to the base. I still need to check the remaining enum users elsewhere and the panel's status-text array, which must match the enum order. A test should pin down TakingSpectrum during exposure and Idle with a spectrum once all requested ones are ready.